In SDKMan's 3D Touch voice-recording callback, the value parsed from the incoming message is the touch force, but it sits in a variable named `flag`. That misleads readers into treating it as a boolean-like marker. Rename it so the code plainly says it is the press force.

The callback looks up DlgMainSendVoice through UEGlobal.GetUIMan(). When the dialog exists, it parses `msg` with float.TryParse into a local called `flag`. Later it compares that value against 0.1f. If the value is below the threshold, it clears mTouch3DStartCheck and calls PressUpCallBack(false). So the value is a continuous press strength, not a flag. The name hides the threshold's meaning, and the nearby comment about ignoring force updates makes the mismatch more obvious. I'll rename it to `force`.

This is a pure rename of a local. The declaration, the `out` argument and the one comparison change together, and the behaviour stays the same. The 0.1f threshold, the parse-failure default of 0f and the early-return branches stay as they are. Because the variable is local, no other file is affected. I'll only check that nothing else in the method shadows `force`. No new test is needed beyond confirming the method still compiles and behaves the same.